In the victory/defeat menu there are a few places where a local variable is introduced only to be used once on the next line. This happens in the leaf scale animation loop and in the three spots that append text to the gladiator "what would you like to do next" label: the Lion-difficulty lives notice, the extra-gold percentage notice, and the "Perfect" notice. These throwaway locals add noise without adding clarity. I'd like them folded into single statements. Behaviour must be identical: same text appended, same scale applied, same conditions.

In the leaf animation, the loop does three things each iteration. It computes `percent` from `Mathf.Sin(Time.unscaledTime)`. It builds a `Vector3 size` from 1 and a `Mathf.Lerp` between `LeafAnimationMinScale` and `LeafAnimationMaxScale`. It then assigns that vector to each leaf's `localScale`.

In three other branches, the code does `GetComponent<TextMeshProUGUI>()` on `WhatWouldYouLikeToDoNextGladiatorText` and stores it in a local `text`. It then immediately appends a formatted string to `text.text`. The three branches are:
- the Lion difficulty check, which appends `LionModeLives`;
- `percentageEarnedExtra > 0`;
- the health-at-or-above-max check.

Each of these locals is used exactly once, so I'll inline them into single expressions. Nothing else changes.

I considered a more ambitious alternative: fetch the `TextMeshProUGUI` component once and reuse it across the two sequential branches, or hoist `percent` out of the loop since it doesn't depend on `i`. Both would change structure more than this cleanup intends. The hoist is a separate, arguably worthwhile tweak, but not what's asked here. Inlining keeps every `GetComponent` call and every evaluation order exactly as it is now.

The main edge case is the compound `+=` on a property accessed through a method call. `GetComponent<TextMeshProUGUI>().text += ...` evaluates `GetComponent` once. It then reads `text`, concatenates, and writes back. That is semantically the same as going through the local. If the component were missing, the exception would be the same either way.

I don't expect anything outside these spots to need touching. A quick check is still worthwhile:
- on a win in Lion mode, the label should show the lives line;
- the label should show the extra-gold line when the percentage is positive;
- at full health it should show "Perfect", in the same order as before;
- the leaves should still pulse between the min and max scale.